The descriptor model cannot say which RCP panel holds an object or whether the device is another maker's. It also does not expose the database's combined name-and-mnemonic text that object searches look in. Callers need all three, so they must be readable from the model.

Today the model maps columns up to `BACnetDeviceNumber` and nothing more. The RCP panel mnemonic, the third-party flag and the combined search text are not readable through it. Code that sorts descriptors by kind, writes worksheets or filters object searches has no way to tell an RCP object from a BACnet one by its panel. It also cannot ask whether the device is third-party. The table probably already holds these columns, but that still needs a look. The panel mnemonic is a nullable string, null for BACnet objects. The third-party flag is a plain bool.

The combined name is made by the database. I could build name plus mnemonic in C#, but searches run as SQL predicates, so they need a real column. I mark it `IsDbGenerated` with `AutoSync.Never` and `UpdateCheck.Never` and give it a private setter. That way LINQ to SQL never writes it, never re-reads it after an insert, and never uses it in concurrency checks. I also add a small `IsDescriptorThirdParty` method that returns the flag, probably because other code wants to ask through a method. A test should pin down three things: an insert does not try to write the combined name, a search on a mnemonic matches through it, and BACnet rows come back with a null panel mnemonic.